The permit reward panel crashes when the free or right-hand reward prize ID has no matching item row in the item database. Today the error is logged, but the code then keeps going and dereferences the missing row to load the icon and quality frame. A bad config should not break the panel. It should still show the reward count, and the logged error should stay.

Right now, in both the middle (free) reward block and the right reward block, I fetch `itemBaseDB` from `BagData.GetItemBaseDB(itemId)`. If it is null, the code logs "DB里找不到id=..." and then falls straight through to `win.LoadTex2d(... itemBaseDB.icon ...)` and `itemBaseDB.quality`. That is a null reference on bad planner data. I want each null branch to stop before the icon and quality lines. To keep the slot from looking blank, it should still set the count text using `GetItemValueStr(itemId, itemCount)`, which takes the ids rather than the DB row.

An early `return` fits because each block looks like its own method. Wrapping the icon code in an else would also work, but a return keeps the happy path flat. I do need to check that nothing after the icon lines in each method still needs to run for a missing item, for example other fields that set up the reward slot. If something does, a return would skip it. I also need to confirm that `GetItemValueStr` tolerates an unknown id. A test should feed an unknown prize id into each block and check two things: no exception is thrown, and the count text is filled in.